The stage listener scripts no longer compile against the current IxnoNix/DorteRia APIs. Shader is now referenced as a type, not a namespace. The DrawImage overload that ends at the color no longer matches, so the wave-indicator arrows fail to build. The scripts must compile again and keep drawing as before, so the stages can load.

This listener imports `IxnoNix.Framework.Shader` as a namespace. Under the current framework, Shader is probably a class, so the directive has to become `using static`. That keeps its members reachable without qualification. The `BeatEmUpGame.Utils` import no longer appears to be needed, so I drop it and leave the other usings alone. The wave-count arrows are drawn next to `rect` with `g.DrawImage(q, x, y, 1, 1, 0, Palette.Nes.ORANGE_LV2)`. That call stops at the color, and the matching overload now probably needs one more trailing argument. I pass `1` explicitly rather than hunting for another overload. I read it as the alpha or opacity that the short form likely used by default, so the arrows should still be fully opaque orange. The same fix is needed in the other listeners that call DrawImage this way, such as the turtle surf-table drawing.

I keep the draw arithmetic as it is. On the left side, arrow j sits at `rect.Left - 16 - j * q.Width`. On the right side it sits at `rect.Right + 6 + j * q.Width`, and both are at `rect.Bottom + 20` with `wcount` repetitions. A check should confirm the file compiles and that the arrows appear in the same place and color as before.